The stock entity per warehouse has no way to move to the grade combination it refers to. Callers have to look it up by hand from the raw codi_combinacao_grade key. Stock rows should expose that combination directly, and it should be null when the product has no grade. Queries and display code need it.

The stock class holds scalar properties such as the deposit quantity (_qtde_estoque_deposito) and a factory that sets only the key, the average cost and the warehouse quantity, leaving the rest null. It carries codi_combinacao_grade only as a plain value. Any code that needs the grade combination therefore does a second lookup. I want a navigation reference that follows the generated Entity Framework pattern. It is a property marked with EdmRelationshipNavigationPropertyAttribute and reads and writes through RelationshipManager.GetRelatedReference on the association "RalritorModelo.ralritor_combinacao_gradesupra_estoque_produto". This fits better than a hand-written lookup helper, because EF can then include it in queries and track changes to it.

The association has to exist in the model's relationship declarations (the assembly-level EdmRelationship attribute and the EDMX/CSDL) with a 0..1 end. Products without a grade leave the foreign key null, so the reference has to be optional. The other end probably wants a matching collection, which still needs a look. A test should check that the reference loads for a graded product, comes back null when codi_combinacao_grade is null, and that the factory still works without it.